The routine that draws one ECG lead uses local variable names that say the wrong thing. The variable holding the vertical baseline of a trace is named as if it were an X coordinate. The offset of the first sample drawn is named as if it were an end. Reading or changing the trace layout, scrolling or Cabrera row order means mentally translating these names every time, and that invites mistakes. I want these locals renamed so each one says what it holds. Every trace must still render exactly as it does now.

Right now the lead-drawing code carries four locals with names that don't fit their jobs. SpecialEnd is set to 0 or 1500 depending on hScrollBar1.Value % 4. It is then added to the sample index in tijd inside MoveToEx and LineTo, so it is the first sample of the visible half, not an end. SpecialRange starts at 1500 and becomes 3000 when RB is 2 or 3. It is the loop bound for nn, so it is the number of samples walked. GlobalY is the negated mean of samples 10..1479 from Functies.MeanBepalen, scaled by langte/Divider, with 25 added when prev is 1. That makes it a vertical shift that centres the trace on its row. GlobalX is the row position (leadnr * b / 7, the Cabrera row, or (leadnr - 6) * b / 7 for chest leads) plus that shift. It is used as the y term in every draw call, so it is a vertical baseline, and the X in its name is misleading.

The cause is plain naming drift, not a logic fault, so the fix is a rename and nothing more. I'll use StartSample, SampleCount, MeanShift and Baseline. They match how each value is read at its point of use, and the existing comments already describe them in those terms.

The code invites bigger cleanups, and I'm going to resist them here. The scroll switch has four cases that reduce to two values. StartSample is initialised to 0 twice. The Cabrera branch sets the baseline and then overrides it in a switch. Collapsing any of these is tempting, but it would mix behaviour-sensitive edits into what should be a provably neutral change. A pure rename can be checked by reading alone. Merging the switch cases or reworking the Cabrera mapping deserves its own change with its own check. So I keep every expression, constant and branch as it is and only swap identifiers.

What must change with it is every use site, not just the declarations. That includes the scroll switch, the RB 2/3 block, the mean computation and its prev adjustment, and all the Cabrera cases (5, 1, -4, 2, 6, 3). It also includes the chest-lead branch, the first MoveToEx and the LineTo loop. The GRAPHPOINT marker section draws short ticks at +12 and +24 relative to the baseline, and it is easy to miss because it sits after the main trace. Since the old local declarations disappear, any reference I forget should fail to compile, which is a useful safety net.

The one way that net could fail is if the class or its base also has a field or property called GlobalX, GlobalY, SpecialEnd or SpecialRange. A leftover reference would then bind to it silently. I still need to check the rest of the class for such members. I also want to make sure none of the new names collide with an existing member that the method reads elsewhere.

For verification, the meaningful test is output equivalence. Render leads into an offscreen bitmap before and after the rename and compare pixel by pixel. Cover scroll values 0 through 3 (both halves of the 3000 samples), RB values of 1 with a limb and a chest lead, and RB 2 and 3 for the full-width mode. Include prev set to 0 and 1 so the 25-pixel offset and the flipped lead -4 path are both exercised, and Cabrera 0 and 1 so every row mapping is hit. Include GRAPHPOINT entries other than 1 so the marker ticks are drawn. Any pixel difference means something other than a name changed.